In the candy cannon's setup code, the local that holds the paotai01_08 transform is named trans2. That name says nothing about what the node is, even though the bullet spawn point, the auto-fire controller and the fire effects all hang off it. It should read as the muzzle end so the hierarchy lookups are easier to follow. Behaviour must not change.

Right now the code finds paotai01_08 under Muzzle.transform and keeps its transform in a local called trans2. It then uses that local as the parent for four lookups: BulletSpawnPos, AutoFireObj, NormalFireEffect and CarnivalFireEffect. The comment above already explains that paotai01_08 sits below the muzzle so these follow its rotation. A reader still has to link trans2 back to that comment. Renaming it muzzleEnd makes the role plain wherever it is used. I am renaming the local rather than adding a field or a helper because it is only used inside this setup method, and a new member would add surface for no gain.

This is a rename only. The object names passed to FindObject, the lookup order, the use of CarnivalFireEffect.transform for the hit effect, and the child-index assumption for the bullet template all stay the same. I am making the same kind of fix in the companion widget, where title1 really holds the 喇叭1 speaker node. I should check that nothing else in this method still refers to trans2. No new test is needed. The existing scene checks that the spawn point and effects resolve should pass unchanged.